In the IPWorks component wrappers, the CharsetMode property actually reads and writes the connection timeout, and the Timeout property reads and writes the progress percent. Setting either one silently changes the wrong setting. Each property should map to its own underlying value, across every component.

Right now the CharsetMode getter calls obj.GetTimeout() and its setter calls obj.SetTimeout(). The Timeout property calls obj.GetPercent() and obj.SetPercent(). So the bug goes two ways. Setting CharsetMode overwrites the timeout, and Timeout neither reports nor controls the real timeout. The fix is to point CharsetMode at GetCharsetMode/SetCharsetMode and Timeout at GetTimeout/SetTimeout on the core object. I leave each property's existing error handling as it is: the Timeout setter still wraps a core.CoreException in IPWorksException, and the CharsetMode setter has no such wrapping. I assume the core object exposes GetCharsetMode and SetCharsetMode, but that still needs checking.

The same wrong mapping appears in many sibling wrappers, including Soap, Htmlmailer, Ftp, Tftp and Telnet, so I apply the identical correction to each rather than fixing one. In Ftp I should also check the Timeout setter body, since only its getter is visible there. A test should set CharsetMode and Timeout to distinct values. It should then confirm each reads back its own value and that neither disturbs the other.